The guild and mail job tests leave two flows a player can reach with no coverage at all. The first is the pop-up menu on a guild member's cell. A guild master uses it to promote the member to sub-master, to expel them (after a named confirmation), and to hand the guild over. The second is the event window's coupon tab. It should refuse an empty code and accept a valid one once. The gift should arrive as a new mail with its notice. Entering the same code again should bring the "already used" error. Without end-to-end tests, breakage in these paths goes unnoticed.

Today the test class already drives the guild window through `ShowGuild` and `HeroMenu`, and one test gets past the new-character guide inline. It calls `LoginJobs.ToTown()`, clears `Global.GameMgr.m_GuideData`, and destroys the `GuideWindow`. The coupon test needs the same state, because while the guide runs it takes the home button, and the coupon flow starts from `HeroMenu("EventButton")`. So I'll lift those three lines into a small helper that both the invite test and the coupon test can call. The helper's comment will say why: the guide takes the home button and hides the big chat. The invite test's behaviour stays the same.

For the member pop-up I need to pick entries by their visible text, not by a path. The pop-up menu's children are probably built dynamically, and their names are unlikely to be stable. I'll add a helper that waits for "PopUpMenuWindow/Back". It then finds the `UILabel` whose text equals `GetInterFaceText(Text)` and clicks the label's parent, on the assumption that the clickable object is the label's parent. Then it waits one frame. Matching on interface-text ids (4150, 4024, 4023) keeps the test tied to what the player actually sees.

The guild test opens with the local player creating "Deputies". A `SecondPlayer` named "Deputy" joins, and the member is looked up across both `OnLineMembList` and `OffLineMembList`. A local `Open` action waits until the member exists and the `MyInfoWin` grid shows two rows, then clicks the `GuildMemberCell` whose name reads "Deputy". I wait on the grid count because clicking before the cell is rebuilt would hit a stale or missing cell.

The sequence runs in three steps. First, promote and confirm, then expect the position to become `EGUILDMEMBER_SUBMASTER`. Next, expel. Here I pin down that the message box text is format 4118 with the name filled in. I also check that the second player receives `ANS_QUITGUILD` with `bReject` of 1, and that the member disappears from the lists. Finally the second player rejoins for the hand-over. After it, my position should be `EGUILDMEMBER_NORMAL` and Deputy's should be `EGUILDMEMBER_MASTER`. The Leave button label should become interface text 4020, which shows the window redraws for a non-master. The hand-over step shows why `Open` must wait for the count rather than only for existence: after the rejoin, the list briefly holds the old state.

For the coupon test I click tab Btn5 and press Send with nothing typed. The test asserts the button stays enabled, so an empty request is refused locally. Then I type "GIFT-2026" and send. The button should disable while the request is in flight, the message box should show 3950, and after OK, `Global.PostMgr.NewPost` should be set. There should also be a mail notice alarm whose message is text 862. The alarm list can be null before the mail lands, so the condition checks for null before calling `Any`. Sending the same code again must show the error text for `ALREADYUSED_COUPON`. I still need to confirm the test server knows this coupon code and sends its gift as a mail.

Both tests lean on the existing `Until`, `LoginJobs.WaitFor`/`Label`/`Click`/`Type` and `Boot.Frames` helpers. I'm not adding any shared infrastructure beyond the two small private helpers.